The VMC cmdlets still import authentication, logging and REST-client type namespaces they no longer use. The interop layer is being reorganized around a service-based CSP/OAuth sign-in, so these stale imports should go and the module should keep building cleanly.

This cmdlet file imports Sdk.Types.V1.Authentication, Sdk.Types.V1.Logging and Vmc.Interop.V1.VmcService.VmcClient.REST.Types alongside the Cis core, task, error-handling and CmdletService namespaces. With client management, the connection session and CSP sign-in moving behind interfaces under Vmc.Interop.V1.Service and Common.Interop.V1.Service, these three imports probably resolve nothing the cmdlet still references. If any of those namespaces are emptied or dropped in the reorganization, a leftover using would break the build. I am keeping the import of the ErrorHandling.VimException namespace and the Task, Interop.V1, CmdletService and CmdletObject imports, since the cmdlet body likely still relies on them.

I prefer dropping the imports over adding aliases, because nothing here needs disambiguating. Other files do need a VimException alias, so this file's remaining references still need a check for similar name clashes once the new service namespaces are in place. There is no behaviour to test. A clean compile of the commands project, plus the existing cmdlet tests still passing, is the check.